The train boss breaks with small setups. With a single wagon prefab, choosing the next wagon can reroll forever once that prefab has been used. A first wagon with only one turret fails because the start-up enables a fixed two turrets instead of that wagon's own. The centre-turret cycle of the other boss also reads the small-turret speed and wait rather than its own centre settings. A one-prefab, one-gun train should start armed and keep bringing the same wagon, and tests should hold all of this.

When the train starts, it enables turrets on the first wagon by looping up to `count`. By the comment there, `count` is already 2 at that point, so a wagon with a single turret probably indexes past its `TurretList`. `RandomWagon` keeps rerolling while `NextIdx` rejects the roll. With one `WagonPrefab` entry that has been used, that never ends. The fix enables every turret in the wagon's own list. It also caps the rerolls at ten per prefab and takes the last roll after that. The boss's centre rotation now takes its step time from `CenterRotSpeed` and waits `CenterTime`, no longer the small-turret values.

In the boss tests, the existing boss setup only assigns `SmallRotSpeed` and `SmallTime`. Once the centre cycle reads its own fields, those need the same 60 and 2. That keeps the test's timing unchanged rather than running on whatever the unset fields hold.

For the train, `TrainStage` builds a fixed three-wagon train. I could copy it for one case, but a small optional callback that alters the train before it starts is cheaper. Existing callers keep working untouched. The new test builds one car "A" trimmed to its first turret, makes it the only prefab, and shortens the train to 2. After 1.5 seconds it should assert that the current wagon's only turret is enabled and that exactly one timer is on screen. Then it hits the wagon for 100 and runs 3 seconds. The next current wagon should be "A(Clone)", which shows that picking a wagon from one used-up prefab returns instead of looping.